The window code has built up redundant temporaries that make it harder to read. These include locals that only copy a loop variable before a lambda captures it, locals used once and then passed on, and an integer status code that is computed only to be turned straight back into tally text. I want these simplified across the settings windows with no change in behaviour. Trigger rows, header-field editing and the tally status label must look and act exactly as they do now.

In the trigger-row projection, `fn` only holds `t.Fonksiyon` for the `TetikSatiri` constructor, so I can pass the property directly. In the header-field builder, `h` copies `a` so the `LostFocus` handler and the `kutular` tuple capture it. `a` is probably the foreach iteration variable. Since C# 5 each iteration gets a fresh variable, so capturing `a` directly still binds each text box to its own `BaslikAlani`. I will check that `a` really is a foreach variable and not a single variable reassigned inside the loop, because otherwise dropping the copy would change which field gets written. The same idea applies to `a`, `d2` and similar copies in the other parts of `GirdiAyarWindow`, which get the same cleanup.

The tally block computes `durumu` as 2 when `_g.Programda`, else 1 when `_g.Onizlemede`, else 0. It then maps 1 to preview, 2 to program and anything else to off. Program is checked first, so an input that is in both states shows program. A single conditional on `Programda` and then `Onizlemede` gives the same result without the integer. I will state that priority in the comment, because it is the one behaviour a reader has to preserve. The clamp on `SelectedIndex` for the tally number stays as it is.

I prefer inlining over extracting helpers because each expression is used once and the temporaries add nothing. A test should check the tally label for program only, preview only, both (program) and neither (off). It should also check that, with several header fields, editing one box and moving focus away updates only that field's `Deger`. Trigger rows should still show the time suffix only when `ZamanSn` is greater than 0.